The recipient security dialog still refers to verification types by their old names, Account and AccessCode, which no longer match the renamed verification type values. It should use the current names so the unsecure check and the access-code update prompt keep working.

Today the unsecure check returns the negation of "every recipient has an Item, exactly one verification, and that verification's type is Account". When the dialog closes, it walks the recipients and asks to update the stored access code. It only asks where the contact and item codes are both non-blank and differ, the selected verification is AccessCode and requires user input, and ValidAccessCode holds. The verification type values have probably been renamed: the related dialog, wrapper and violation code move to Melvimex, Password, Email and None. So Account becomes Melvimex and AccessCode becomes Password here. I am keeping the conditions otherwise identical rather than adding aliases or comparing raw numeric values, because that would hide the rename and invite drift.

The rest of the project still needs a look for leftover old names. Tests should pin down two things. First, the dialog is not unsecure when all recipients carry exactly one Melvimex verification. Second, a recipient with a differing access code and a Password selection that requires input triggers AskToUpdateAccessCode.